The AI location-scoring code keeps casting `_stratAI` to `StrategicAI` just to read `_sideToPlanFor`. It does this when weighting B29 bases and enemy ports. The casts add noise and hide what the checks mean. The code should read the planning side directly, with behaviour unchanged.

When scoring a location, the code reads the side being planned for in two places. For a location with `B29Base > 0`, it picks between `BombingCriticallityForAllies()` and `BombingCriticallityForJapan()`. For the port bonus, it checks `loc.side` against the planning side with `PortValue > 60`. Both places write `((StrategicAI)_stratAI)._sideToPlanFor`. The `_stratAI` field is probably already declared as `StrategicAI`, which would make the casts redundant. I still need to look at the declaration to confirm. If the field turns out to be a base type or an interface, dropping the cast won't compile, and the field's type would need attention instead.

I'm removing the casts rather than pulling the side into a local variable. The two uses are only a few lines apart, but the member access is already short without the cast. This should not change behaviour. The Allies-versus-Japan choice for B29 bases is the same, and so is the rule that only enemy ports with a value above 60 get the bonus. A build is the main check. A test could pin down the bombing criticality chosen for each side and confirm that a port at exactly 60 gets no bonus.